In ItemStats, the upgrade price for an item is held in a variable called gelInt. The name is unclear and does not say what the value is, even though it feeds both the sell label and the upgrade label. The variable should be renamed to say it is the upgrade price, so the pricing logic is easier to follow and maintain. Prices shown to players must not change.

Right now gelInt is computed as Mathf.CeilToInt of the item's GoldCost times the item level from LoadAvatar.Get.GetItemLevel times 1.17f. That value is written straight into ButtonUpgradeGeld.text. The sell label shows Mathf.CeilToInt(gelInt/2.5f). The comments above already call this "the upgrade price" and describe the sell price as derived from it, but the variable name says nothing of the sort. A reader has to work out its meaning from the comments. I'm renaming it to upgradePrice, which matches the comments and the ButtonUpgradeGeld use. This is purely a rename, so the formula, the null checks and the ButtonBuy branch stay as they are.

I'm doing the same cleanup in GetItemLevel. There the opaque sub1 through sub4 become names for each parsing step, and the parse logic and the fallback return of 1 stay unchanged. A test should confirm the displayed values are identical: cost 100 at level 3 gives 351 to upgrade and 141 to sell.